In the installer's commit step, the variable holding the install folder is named as if it were the path to a DLL. It is really the folder that file names are joined onto, so readers misread how register.bat and the regsvr32 line get built. Rename it to say what it holds, with no change in behavior.

The code reads Context.Parameters["folder"] into a local called dllPath. It then joins that value with "register.bat" to open the batch file with FileMode.Create. It also uses it to build the regsvr32 line for hhdspmc.dll and to pass the batch path to Process.Start. The comment above it says the value must already end in a separator because nothing adds one. The name dllPath works against that comment. It suggests a full path to a DLL, and a reader could then think "register.bat" is being appended to a file path. Calling the local folder matches the parameter key it comes from and makes each concatenation read correctly.

This is a pure rename inside one method. The empty check, file mode, regsvr32 arguments and the non-waiting Process.Start all stay exactly as they are. I'm not fixing the missing-separator assumption or the race with Commit here, since the comments already document both. There is nothing new to test. The existing install behavior should come out the same, down to the contents of the batch file it writes.